The generated value-type wrappers, including `UpdateRoomProfileResponse.Profile`, pass the exception slot to `il2cpp_runtime_invoke` as a `ref` argument. That no longer matches the runtime binding, which now takes that slot as `out`. These call sites need to compile and behave correctly against that signature again.

Right now the `Profile` getter sets `ptr` to default and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It unboxes `this` and uses that as the target, because the type is a value type. It then hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary` and wraps the result in a `Nullable<RoomProfile>`. The exception pointer is purely an output of the native call. The binding probably declares it `out` now, so the `ref` call sites fail to compile. The right fix is to change the argument modifier at every call site, not to add an overload or a wrapper that keeps `ref` alive.

The same change has to go into every generated wrapper that calls this function: the shop responses, `SearchTagResult`, the `ShopManager` state machines, and the other files still to be checked. The existing default initialisation can stay; it is now redundant but harmless. Nothing else about the invocation changes. A test should invoke a getter on a boxed struct and check the returned value. It should also check that a native exception still surfaces as a managed one.